The person-registration validator refers to the legal-entity type as TipoPessoa.Jurica, a misspelling of the enum member Juridica. The validator should match the real member so that legal-entity records, including those using its alternate names, take the legal-entity validation path.

ValidaTipoCadastro switches on the person's type. Only the Jurica case goes to ValidaTipoCadastroJuridica, and everything else falls to ValidaTipoCadastroFisica. The TipoPessoa enum declares Juridica = 3, so Jurica is a misspelling. Whether that name still resolves anywhere needs a look. If it does not, this file probably fails to build. The doc comment has the same typo, so I am fixing both to read Juridica. Everything else in the switch stays as it is.

The enum is gaining aliases such as PessoaJuridica, JURIDICA and Empresa, all equal to Juridica. Because they share one underlying value, the single Juridica case already catches them. Adding separate case labels for the aliases would be a duplicate-case error, so I am not adding any. Fisica, Estrangeira and Consumidor, with their aliases, still take the default natural-person path, as do unrecognised cast values. A test should send Juridica and Empresa to the legal-entity path, and send Fisica, Estrangeira and an out-of-range value to the natural-person path.